The dungeon response handlers put explicit int casts on every `SocketByteUtil.ReadInt32` read: the dungeon info fields, the per-index hurt entries, and the error codes for get and sweep failures. The casts add noise and suggest the reader returns some other type. Clean these handlers up so they read plainly, with decoding behaviour exactly as it is now.

`DungeonGetOk` reads an int64 and two int32 values into `info.Set`. It then loops while `buf.ReadableCount > 0`, reading an int32 index and a `BigInt` hurt into `info.HurtDict`. `DungeonGetErr` and `DungeonSweepErr` each read an int32 error code and switch on it. Every int32 read is wrapped in `(int)`. Since I'm touching only this file, `ReadInt32` has to already return `int`, or at least something that converts to `int` implicitly. Otherwise dropping the cast from `int index = ...` would not compile. So the casts are redundant. I'll still check the signature to be sure it returns `int` exactly and not a narrower type.

Dropping the casts changes no behaviour. Arguments are still evaluated left to right, so the buffer read order in `info.Set` stays the same. With `var`, `errorCode` is inferred as whatever `ReadInt32` returns, which should be `int`, so the switch on the int literal cases keeps working. I'll leave the `ReadInt64` argument alone. A test should feed a known byte buffer through these handlers and check that `info` and `HurtDict` get the same values and that each error code still reaches the same case.